The expression wrapper still sits under the QuavaVo namespace and points at Com.QuavaVo native expression types. The native bindings actually live under Com.Mapbox.Maps, so this doesn't line up with them. The C# surface should be exposed as MapboxMaps.Expressions instead, so that consumers and the binding agree on one consistent name.

The Expression base class is declared in QuavaVo.Expressions. Its internal constructor takes a Com.QuavaVo.Extension.Style.Expressions.Generated.Expression, and NativeObject is typed the same way. Every builder subclass sets that property with the same fully qualified name, for example Zoom, Linear, Eq, Neq, All and Concat. So does RenderedQueryOptions, which casts its native filter back. The native generated expression type should be referenced under Com.Mapbox.Maps instead. All of these references need to move together or the assembly won't compile. I'm treating this as a pure rename: the namespace becomes MapboxMaps.Expressions, and each native reference becomes Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression. The constructor body and the private protected setter stay as they are.

A using alias could shorten the long qualified name. The project writes it out in full everywhere, though, so I keep that style. Any other files that still say QuavaVo probably need the same edit, and I still have to check those. The main test is that the project builds. Beyond that, a small check that an expression such as Eq or Zoom wraps a non-null native object and that ToString still works would confirm the bindings resolve.